MultiManager has accumulated redundant code that hides its intent. The item spawners wrap Instantiate in explicit casts to ItemBullet, ItemRecoverHP and ItemRapidFire. These casts are unnecessary, because Instantiate is generic in the Unity version we use. AddTank stores the Tank component in a temporary variable that exists only to be added to the list. The countdown setup fetches a RectTransform that nothing reads. I'd like this tidied so the code says only what it needs to. Behaviour must stay exactly the same: same objects spawned, same names and positions, same countdown. The same cleanup is happening in the other scripts, and this file should match them.

Right now each of the three item-spawning paths calls Instantiate with a typed prefab taken from itemBullet[no], itemRecoverHP[no] or itemRapidFire[no]. It then casts the result back to that same component type. The position it passes is Vector3(3f, appearancePosition, 0f) and the rotation is Quaternion.identity. In the Unity version we target, Instantiate has a generic overload that returns the prefab's own type, so the cast adds nothing. It is just noise, a leftover from when Instantiate returned a plain Object. AddTank pulls the Tank component into a local named temp and adds it to playerTanks on the next line. The countdown setup looks up the "CountDown" child twice: once to get a RectTransform that is never read, and once to get the Text component that is actually used.

The fix is to drop the casts, inline the temp local, and delete the unused RectTransform lookup. I'm keeping the explicitly typed locals (ItemBullet itemClone and the others) rather than switching to var. The later lines use itemClone.gameObject and rename it "Item_" plus itemNo, and the explicit type keeps it obvious what is being renamed and found through GameObject.Find on other clients. I'm also not folding the three near-identical spawners into one shared method. That would be a real refactor, and this pass is meant to stay mechanical.

The one thing I need to confirm is that each array is declared with the component type, not GameObject or Object. If an array held GameObject, removing the cast would stop compiling rather than change behaviour, so the compiler catches any mistake. The RectTransform lookup had no side effects beyond the FindChild call and GetComponent. Since textComponent still performs the same FindChild("CountDown") lookup, removing it changes nothing observable. If CountDown were missing, the first lookup would have thrown. The remaining one throws at the same point, so the failure behaviour is the same too.

The other scripts get the same treatment. Manager drops its Tank and item casts and returns Instantiate directly from its Create helpers. FireBullet_test drops its GameObject casts. PlayerMulti replaces base.netId with netId, which reads the same inherited property. Keeping the style consistent across files is the point of doing them together.

There is no new logic, so no unit test applies. The check is that everything compiles cleanly and that a multiplayer session still works. Specifically, the countdown should appear, both tanks should register through AddTank, and each item type should spawn at x=3 with its "Item_" name so that peers can find it.